Several scheduler condition checks misfire. Fortnightly jobs skip their due day, so they run every three weeks instead of every two. An hourly job last run a day earlier at the same hour is treated as already run this hour. A monthly or yearly job with several day or month rows treats a trigger for any one row as covering all of them, and a monthly trigger from last year still counts. A job whose run time string matches can fire before its start date. Each schedule should fire exactly when it is due.

The fortnight check takes the full timespan between now and the last trigger, truncates it to whole days, and requires more than 14. Two things go wrong. Because of the time of day, a run due 14 days later at an earlier clock time yields 13. Even at exactly 14 the strict comparison fails, and the weekday test then blocks the job until the following week. I will take the difference between the two `.Date` values and accept 14 or more. Then the same weekday two weeks on qualifies whatever the clock time, and the existing `jobRunTime` comparison still gates the hour. A test should show that 14 days later at an earlier hour passes and that 13 days does not.

The hourly check reads `Subtract(...).Hours`, which is only the hours component. A gap of one day and zero hours therefore reads as 0 and counts as this hour. `TotalHours < 1` is the direct fix. Any negative gap now counts, where before only one under an hour did, and the comment stays true. Tests: 30 minutes counts, exactly one day does not, a negative gap counts.

For the monthly and yearly checks, comparing only the month number lets last year's same month count. Comparing only the year also ignores which row the trigger belonged to. I could add just the year comparison to the monthly check, but that still leaves rows for the 1st and the 15th sharing one trigger. So the monthly check also requires the last trigger's day to equal `dayInTheMonth`, and the yearly check requires its month to equal `monthInTheYear`. That argument has been unused until now. An edge case needs a look: if a monthly job actually fires later than its configured day, the day no longer matches and the row may look untriggered. Tests should cover same month last year, a different day in the same month, and a different month in the same year.

The run-time helper returns true as soon as the strings are equal, before any date logic runs. I will add `jobStartDate <= DateTime.Today` to that shortcut. The parsing path probably already honours the start date, but that still needs confirming. Per-row checks only help if callers combine rows. In the business layer the fortnight loop reassigns `isRun` for every detail row, so the last row wins. It should OR the results so that any matching row runs the job. The other loops probably need the same look.